Changing the password from the options window fails when the user signed in on a computer where that user has never stored a key before. The window reads the key from this computer, and nothing is there. Sign-in on any computer should leave the user able to change the password.

Today PerformLogin gets login.privateKey from PasswordLogin and builds RSACryptoService.PrivateKeyAsymmetricService from it in memory. It never writes the key to local app data. The options window's password change calls ReadPfxFromStore on BravazaConfiguration.GetAppDataDir() for the user name. On a machine where the key was never stored, probably one where only sign-in has happened and not sign-up, that read has nothing to return. I could make the options window fall back to the in-memory service instead. But the window already reads from the store and rewraps through StoreCertificate, so writing the downloaded key at sign-in keeps one path. I'll call StoreCertificate with the same arguments the window uses, passing login.privateKey in place of the new certificate. A wrong password throws earlier, from PasswordLogin or GetAsymmetricService, so nothing is stored in that case. I also extend the doc comment.

The existing test signs up and changes the password on the same computer, so it never hits this case. I'll run the sign-in and password change inside OnComputer("second", ...). Afterwards I sign in with the new password and check that a secret can be created. The test should also pin that the old password now fails with FaultException.SecurityException.